Add a regression test for undo after redone history. Undo two steps, then apply a new step (the two devices again) and a following flag step, and undo once. The project should still hold both devices, and so should the verification core. Otherwise verification data can drift from the project state.

The existing tests in this fixture cover undo at the first undo point and plain undo of device additions. None of them covers the sequence where undo history has been walked back and new steps are recorded on top. In that case the undo stack has to drop the abandoned steps and keep the new ones in order. The verification core is a separate view of the project, so it could fall out of sync even if the project store looks right. I am adding only a test and changing no production code. Whether the current undo logic already handles this still needs checking.

The test uses the existing helpers. It calls device() for Master and Slave and undoes twice. Then it sets an undo point, updates both devices as PassiveDevice in one step, adds a PassiveFlag built from the first IBaseFlag, and undoes once. That undo should take back only the flag. The test asserts two devices in _Project.Get.PassiveDevice.All() and two in verification.GetCore.PassiveDevice. Checking both counts catches a state where the project and the verification core disagree.